The game no longer builds against the newer XNA/ProjectMercury APIs. The old SpriteBatch.Begin overload that takes SpriteBlendMode and SaveStateMode is gone, and some ProjectMercury using directives no longer resolve. The battle screen must compile again and draw its sprites in the same back-to-front order as before.

The Draw override calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront, SaveStateMode.None and cam.Transform. That overload is the old XNA 3.x form and no longer exists. The equivalent call takes the sort mode, BlendState.AlphaBlend, sampler and depth-stencil states, a rasterizer state, an effect and the transform. The catch is that this screen draws with layer depths between -10 and 100. The old pipeline accepted those values. Under the new one, anything outside 0..1 is dropped by depth clipping. Rescaling every layer value would touch a lot of call sites, so I'm passing a RasterizerState with DepthClipEnable set to false instead. I'm also setting CullMode.None, which is probably safe for sprites drawn through an arbitrary camera transform.

The ProjectMercury.Modifiers and Emitters usings look unused and may not resolve, so they come out here. The same cleanup is happening in sibling files, which also drop Microsoft.Xna.Framework.Net. For a test, I want to check that sprites at depths -10 and 100 both still appear and that they layer in the right order.